Several event handlers and fields in the VisualDB forms still have names that no longer match their controls. Examples are the Load handler on the database registration form, the main form's Load handler, the Help menu field and an Execute button handler named like an OK button. Rename them to match what they are so the code reads accurately. Behaviour must stay the same.

The Load handler on this form is still called frmConnectDatabase_Load. The form's naming has moved on, and the related forms are getting the same treatment: frmMain_Load becomes MainForm_Load, menuItemAbout becomes menuItemHelp because its Text is "Help", and btnOk_Click becomes btnExecute_Click because it is wired to btnExecute. So I am renaming this handler to RegisterDatabaseForm_Load. The body, which focuses txtServerName, stays as it is.

The handler is private and hooked up by hand in InitializeComponent through this.Load += new System.EventHandler(...). The method declaration and that subscription must change together, or the build breaks. A rename refactor is better than editing by hand because it catches any other reference I might miss. The form text "Connect Database" stays. No behaviour changes, so a clean compile and a quick check that opening the form still puts focus in the server name box is enough.